Some API wrappers carry casts that do nothing, such as casting response data to object before adding it to a log message. They clutter the code and draw IDE and analyzer hints. Please remove them so the code reads cleaner, with no change to behaviour or logged text.

In the MeuMercadoEmCasa wrapper, PostEventKnowledgment and GetOrderById build their log text as request.Resource + ": " + (object)resp.Data and pass it to logger.WriteMessage. In C#, when one operand of + is a string, the compiler already joins the other operand through its ToString, and a null operand becomes an empty string. So the cast to object changes nothing. Dropping it gives the same message for both null and non-null resp.Data, and resp.Data is still returned as before. A test should pin the exact logged text for a successful response and for a failed one where Data is null.

I am cleaning up the same kind of cast elsewhere, and there I have to be careful. For the MercadoPagoPoint amount, the (decimal) cast can only go if response.Data.amount is already decimal. Otherwise dividing by 100 becomes integer division, so I need to check that field's type. Removing (int?) null from the conditional for installments depends on target-typed conditionals being available, so the project's language version still needs a check.